When a Scheduler is constructed, its callback runs immediately, before anything has been scheduled. Callers expect the callback to fire only when a time is set through TimeChanged, so this early call causes unintended work at startup. The Scheduler should stay idle until it is armed.

Right now the constructor creates SchTimer with a due time of 0 and a period of 0. A due time of 0 makes the timer fire at once, so myCallBack runs right after construction, before any time has been set. The period of 0 means it never repeats on its own, and every later firing comes from the Change call in TimeChanged. The startup firing is the bug: the callback runs even though nothing asked for it.

I would fix this at construction rather than by adding a guard flag in myCallBack. Creating the timer with Timeout.Infinite as the due time leaves it unarmed, and the period stays 0. After that, the only way it fires is through Change in TimeChanged, which matches how the class is meant to work. I need to make sure the Timeout type resolves, since it lives in System.Threading. The summary comment has to be updated to match. A test should check that constructing a Scheduler never invokes the callback, and that calling TimeChanged still makes it fire exactly once.